The namespace that holds the model-graph types (DataUnit, Marker, ChangeArgs, SimulationCodeTypes, TypeMask, Status) is called Core2. The name says nothing about what the namespace contains, and it is easy to confuse with Core, which sits next to it. The namespace is being renamed to ModelGraph. Every expression and function class that refers to these types, including the error term in App.Evaluation, has to refer to ModelGraph instead so the project still builds. Behaviour must stay exactly the same.

This file holds the error term used where a function is not allowed. It aliases global::Core2 as Core2 and uses that alias in every override signature. Derivative and Gradient take a Core2.DataUnit and return this. Simplify returns Core2.Marker.Tertiary. Normalize throws InvalidTermException with the stored message. CreateExpression and CreateIndexedExpression take Core2.SimulationCodeTypes and throw InvalidOperationException. Once the namespace becomes ModelGraph, each of these references stops resolving. The overrides would also stop matching their base signatures, which live in other renamed files.

I could keep a local alias named Core2 that points at global::ModelGraph. That would be the smallest edit, but it keeps the confusing name alive in this file. Other files in the rename switch their aliases and their fully qualified global:: references to ModelGraph, so I'll do the same here. I'll rename the alias to ModelGraph and update every qualified use. The Core alias stays, because ICodeGenerator still lives there. The method bodies keep their logic: Derivative and Gradient still return the same instance, and Simplify still returns the Tertiary marker.

The other classes in the rename get the same treatment, for example PreemptBlock, the facility functions and the stream functions. The remaining files still need a search for any leftover Core2 text, including strings or reflection lookups. No test for new behaviour is needed. A clean build plus the existing tests is the check. Those tests should confirm that Simplify still returns the Tertiary marker and that Normalize still throws InvalidTermException with the original message.